Today the OPEN_JIANGLI_UI reply only raises Activity_OpenUI, so the activity centre is never opened with fresh data. When the server confirms this reply, the game should request the current activity list and open the activity centre once that list arrives, so players see up-to-date activities.

When OPEN_JIANGLI_UI succeeds, the handler only calls Game.Instance.AddNewEvent(GameETypes.Activity_OpenUI). That queues an event, but nothing loads the activities the centre needs. ActivityManager already has a way to request the list, ApplyActivitiesInfo, and its onOpenUI callback shows ID_NEW_ACTIVITY_CENTER_FRAME. So on a good reply I call ActivityManager.MyActivityManager.ApplyActivitiesInfo() and let the list's reply open the centre. The alternative is to keep the queued event and have a listener fetch the list. That adds a step and could open the screen before the data is there. A failed reply still does nothing, because MainReplyOk gates the call. I also update the header comment to describe the new flow.

This relies on the manager being set up before the reply can arrive. Init and the onOpenUI assignment move out of GameStart and into ConfigTables.LoadAll, ahead of the table loads, because the activities are built from ActivityConfig. I still need to check whether anything else handles Activity_OpenUI and has become dead. A test should confirm that a successful OPEN_JIANGLI_UI reply sends the activity-list request, that the centre opens only when the list reply arrives, and that a refused reply sends nothing.